Several of the level's scene set pieces still do nothing when a level is played through the test harness: the fixtures manager that moves a fixture through legs and wraps it, the enemy spawn markers, the rotating props, the trigger-driven scene effects, and the final ending sequence. Levels that depend on them cannot be exercised or checked. They should behave as in the game: fixtures move and loop, markers spawn their enemy by trigger or timer, props rotate and switch things on and off, effects follow the player, and the ending explodes, fades the music and hands over to mission clear.

Right now the existing tests drive a level script through `Scenes.Run` and check the emitted log lines, such as emitter emits, events, SetActive and Instantiate, along with globals and prefs. The set pieces listed above have no working graph behind them yet, so a scene that uses them produces none of the effects a level relies on. I am writing each one as a uScriptLogic graph in the style of the existing ones. Each graph hooks `uScript_Global.uScriptStart` or `uScript_Triggers.OnEnterTrigger` in `Start`, unhooks in `OnDestroy`, and polls its `uScriptAct_Delay` nodes through `DrivenDelay` in `Update`. This keeps timing on the same clock as everything else.

The enemy spawner has two entry paths that must not overlap. On a trigger it checks the "Player" tag and activates only when `ActivateByTime` is off. With `ActivateByTime` it starts the delay from uScriptStart. The delay path has an edge case. If `Delay` is zero, `In` may already report `AfterDelay`, so I relay immediately instead of waiting for a poll. The spawn position is the owner's position, or `Alternate`'s when `SpawnFromOther` is set, plus `Offset`. Pool spawns go through the SpawnPool on "AttacksPool". After spawning, it enables the owner's named components and activates `ObjectsToActivate`.

The effects trigger hooks two other objects' triggers, not its own, so `StartTrigger` and `EndTrigger` may be null. I guard both the hook and the unhook. Only the Player should toggle anything. A shot entering the end trigger must leave the effects on.

The ending sequence is the subtlest of the set pieces. After `DelayActive` it sets game time to 0.2 when `SlowMotion` is on. It reads the music volume pref, using a default if the pref is missing. It then fires `No_Of_Explosions` explosions, one every `ExplosionTiming`. With `ControlVolume`, each explosion steps the music down toward silence, so after the last one the volume must reach zero, not merely drop. One `ExplosionTiming` after the last explosion it stores `PlayerPrefs_MainBG` = 2 and sends "MissionClear". Because time is slowed, the gap between explosions in frames is longer than the gap before the first explosion. The test should pin that gap, not assume even spacing.

For the fixtures manager and the rotator I follow the same pattern. The fixture moves through up to three legs at their speeds. Then, if `Loop` is set, it scrolls left and jumps to `LoopToVector3` once it passes `VectorXLoop`. The rotator turns its owner by `Degrees` over `Seconds` about the chosen axis. It enables `EnableObject` after `DelayEnable` and deactivates the owner after `Timer`.

The tests each pin the observable results. For the fixture, they check its logged positions at frames 4, 6 and 8, including the wrap. For the spawner, one case checks the instantiate, component enable and object activation on a player trigger at (5, 2, 0). A second case checks the pooled spawn at the alternate's position plus offset, (1, 3, 0). For the rotator, they check the lamp activation, the owner's deactivation and a rotation of (0, 90, 0). For the effects trigger, they check the on/off toggles and that a non-player entry is ignored. For the ending, they check the two emits, the MainBG pref, the MissionClear event, a final timeScale of 0.2 and a music volume of 0. The harness's scene-script vocabulary probably needs each graph exposed under its `_Component` name, and the Player and pool setup probably needs a look too.